When a softphone-style connection, such as the Contact ID receiver (050), registers its SIP account with the built-in SIP server, another phone should be able to call that extension through the server. The call should reach the softphone, ring there, be answered with audio, and be hung up cleanly. Today it is unclear whether the server puts such calls through end to end, and no test covers it. This matters because receivers like Contact ID only work if alarm panels or phones can actually reach them through the PBX.

The existing PBX tests cover other paths. One has a database row make the PBX call the phone registered as 1002. Another has the VoIP call connection (078) register and dial out. A third is the echo test (174). None covers the opposite direction: an outside phone calls an extension that one of our own softphone connections has registered, and the server has to hand the call over to it. With the Contact ID receiver registered as 1002 on a `SIPServerCore`, an INVITE for 1002 probably needs the server to look up the registration and forward the dialog to the receiver's contact. It then has to relay the receiver's 180 and 200 back to the caller, and carry the later ACK and BYE across both legs. I still need to check where the server handles an INVITE for a registered user and whether it forwards in-dialog requests, or only handles calls it starts itself.

I'd rather fix the forwarding in the server than add a shortcut that has the receiver answer calls directly. The point is that any registered softphone can be reached through the PBX, and the receiver is simply a convenient real client with its own SIP stack and auto-answer. Going through the server also exercises registration, lookup by user and proxying together, which is what a panel dialing the line will depend on.

There are a few edge cases. The 180 has to reach the caller before the 200. The 200 must carry SDP, so the caller gets an audio description. The caller's ACK and BYE use the To tag from the 200, so the server must keep the dialog mapping stable and route those requests to the receiver rather than treating them as new calls. Local ports are picked by the OS with port 0, so nothing may assume fixed ports. Authentication is turned off in the test, since the point is routing, not credentials.

For the test, I reset the `OzConnectionManager` singleton through reflection, as the other tests probably do, and start `OzFeatureBackground`. I point the receiver's `OzConf_SipAccount_ContactIDReceiver` account at the loopback server and wait for the receiver to reach Connected. A raw `UdpClient` plays the calling phone. It sends INVITE, expects a 180, then a 200 containing "m=audio ", takes the To tag, sends ACK and then BYE, and expects a 200 to the BYE. The receiver is disconnected and the server stopped in a finally block, so a failure doesn't leave sockets open for later tests in the collection.

The class summary also needs a line saying it now covers a call put through to a softphone's line, naming the Contact ID receiver. I'm assuming the `Receive`, `Header` and `WaitFor` helpers already in the class behave the way the new test uses them, and I should confirm that.